The lottery is broken in two ways. The prize it announces often differs from the picture the player saw last, so the result looks arbitrary. A second draw also misbehaves: the flashing ends almost at once because the timer carries over, and tapping the button during a draw starts an overlapping draw. The announced item should be the last picture shown, and each draw should run in full, one at a time.

At present ShowItem flashes a random sprite from ItemSprite in a loop until nowTime reaches ChangeAllTime. After the loop it draws GetItemId with a separate Random.Range, so the number shown in HintText has no link to the last sprite on screen. BeginLotteryBtnClick sets isBegin and starts the coroutine, but it never resets nowTime. A second draw therefore probably exits the loop after a single frame. The handler also ignores isBegin, so repeated taps stack up coroutines.

My fix is to keep the index of each flashed sprite in a local showId and assign GetItemId from it after the loop. The do-while always runs at least once, so showId is always set, and its range stays 0 to ItemSprite.Length - 1. In the click handler I return early while isBegin is true and zero nowTime before starting the coroutine. I keep the reset in the handler, next to isBegin, rather than at the top of ShowItem. I should check whether nowTime is advanced anywhere besides the loop. A test should confirm that GetItemId equals the index of the sprite displayed last, and that a second click mid-draw does nothing.